The reference-update step updates several tables one after another, but a failure in an earlier table is ignored. The delete still runs and the method can report success. Any failed update should stop the operation before the delete, and the result should reflect real success.

Right now the loop sends one reference update per table through dest.DbQuery and overwrites response each time. Only the last table's reply survives, and a failure in an earlier table goes unnoticed. The delete query then runs regardless. The final check is response.ContainsKey("Success"), which only tests that the key exists. A reply whose Success is false still counts as true, and a null response would throw. The other utility that does the same work ignores GetJSON's result in the same way, so it needs a matching early return too.

I'll check each update's Success value inside the loop and return false on the first failure, so the delete never runs after a broken update. I'll also change the final return to require Success to be exactly true, using a null-safe cast. Collecting every error instead would still mean deleting after a failure, which is what I want to avoid. A test should cover three cases. A failure in a middle table returns false and sends no delete. A reply with Success false at the end returns false. A missing or null response also returns false.